The main-window tests repeat a lot of scaffolding. The helper that clicks a ribbon entry and answers the modal dialog it opens has its timer-and-open-forms loop fixed to that one case. The layout-save test copies the whole loop inline so it can answer a message box. The grid test rebuilds the export call that the export tests already wrap. Behaviour stays the same. The aim is one shared way to answer a form that appears during an action, and one shared export call, so each test reads as what it checks and not how it waits.

Right now ClickModal starts a Timer, and on each tick it walks a copy of Application.OpenForms. Each form that is not the editor form and is Modal gets stopped on, recorded and passed to the answer callback. The Click(form, item) call is made while the timer runs. The layout-save test, which presses btnOK inside a dialog already answered by ClickModal, has its own copy of the same loop. Its only differences are the matching rule (the form's type name is "MessageBoxForm") and the triggering action (pressing the button). The two copies can drift apart, and the inline one hides the test's real intent: read msgbox_text, click "No", then check that the dialog is still visible.

The fix is to turn the loop into a helper that takes three things: a predicate over forms, the answer callback and the action to run. It keeps the same delay default, returns the last form it answered, or null, and keeps the ArrayList snapshot so forms closing mid-walk do not break the enumeration. ClickModal then becomes a one-line wrapper that passes the old rule (not the editor form and Modal) and a lambda that clicks the entry. Its signature and doc comment stay the same, so its callers do not change. In the layout test I can pass the button's PerformClick method group straight in as the action. I considered extending ClickModal with an optional predicate, but its action is always a ribbon click. The message box case needs a different trigger, so the helper has to be generic over the action too.

Nested use has to keep working. The outer timer is still alive while its answer callback runs the inner helper. Once the outer timer has found the dialog it calls Stop before answering, so it does not re-enter while the inner modal loop pumps messages. The inner predicate matches on type name, so it will not pick up the outer dialog. As before, each timer stops after a tick in which something matched. The inner timer stops before its answer runs. The outer Stop runs before its answer within the same tick. The returned form is the last match from that tick.

Separately, the grid test calls model.ExportItemImages directly, with its own ArrayList and the flag sequence false, false, true. ExportTests already has an Export helper that makes exactly that call and asserts it succeeds. I make that helper internal so this file can call it with Png and Static. The helper takes its arguments in a different order, kind before format, so I need to pass them to match it. The ref result is unused here, so it can be dropped.

No production behaviour changes. The existing tests are what pin this down. The layout test must still capture the question text, keep the dialog open after "No", and close it with btnCancel. The grid test must still find the six exported file names in ordinal order. If those pass unchanged, the refactor preserved the timing and matching.